When I import observations through Import > Universalimport and map a species to one that has no category, the import ends with "Der Import wurde erfolgreich abgeschlossen." even though nothing was stored. The engine does reject those rows ("Es ist keine gültige Artangabe vorhanden."), but the menu import keeps that to itself. The import started from the menu should show its error list and its summary, as other places that start an import already do. Then the user sees which rows failed and why, and is not told the import succeeded.

In frmMain the menu handler builds the import as a clsImport with only Application and Type set. The engine does reject rows whose species has no category: it writes "Es ist keine gültige Artangabe vorhanden." per row. But this caller does not ask for the error list or the statistics, so the user only gets the final success message, and tblDaten gets nothing. Other callers of the engine already turn on ShowImportErrors and ShowImportStat. Probably the cleanest fix is to set both flags where the menu creates the import. I would rather not add a separate category check to the wizard. The engine already knows the reason, and showing its own list keeps the menu path in line with the rest.

A related hole is in the wizard's "Artzuordnung festlegen". When the species search finds nothing and the user still presses OK, Selected_ID_Art is 0 and gets written as the mapping. The value then counts as mapped, Weiter no longer asks about missing mappings, and the rows are skipped silently. Returning early when the ID is 0 leaves the value unmapped, so the existing question "Import trotz fehlender Wertzuordnungen fortsetzen?" comes up again. That gets its own test in the import-file tests.

Turning on the summary changes what the tests have to answer. The shared Answer helper in this test class closes every modal form that is not the wizard. For a frmShowLogs the summary apparently decides whether the import is applied. Its footer offers "Import übernehmen", so closing it is not the same as the user accepting. In the helper I will treat frmShowLogs on its own branch. I find the grid DataGrid_Logs and record each row as its column values joined with " | ". Then I press the FormFooter's ApplyButton, so the error list and the summary both get the answer a user would give. The grid rows matter because the window text alone does not show which error was raised. Part030MbcsTests' Answering helper also meets the summary now that the menu import shows it, so it should press a button labelled "Import übernehmen" as well as "&Ja".

The helper runs on timers, and Mono fires no further tick while one is still running. The closer can therefore meet a frmShowLogs that opens while Fill is still going, and the branch has to work from that timer. A form that shows a grid but is not frmShowLogs still just gets closed.

For the new test I insert a species with ID 2001, Turdus merula, with ID_Kategorie 0, and write an xlsx with two rows of that species. The culture is set to de-DE so the dates parse, and it is restored afterwards. The wizard then loads the file, steps to the mapping page, maps "ID_ART|TURDUS MERULA" to 2001, and finishes. The session needs Professional as the edition and a user GUID so the menu import can start in the test setup.

The test should pin down these points. The wizard is the first form seen. Exactly two frmShowLogs appear: the error list and then the summary. Exactly two recorded lines end with the engine's message, one per row. Nothing seen contains "erfolgreich abgeschlossen". tblDaten holds no row with ID_Art 2001. The temp file, the timers and the main window are cleaned up in Finally.